The BouncyBlends test driver still lives in the old Lanvania namespace and imports Lanvania automation and interface namespaces. The codebase is moving to the Imagine root namespace, so this driver has to follow, or it will stop compiling and stop being found alongside the other activity tests.

Right now the BouncyBlends test driver declares its namespace as Lanvania.Activities.Test_BouncyBlends. It pulls in Lanvania.Activities.BouncyBlends, Lanvania.Automation, Lanvania.Automation.Triggers, and the Lanvania.Interface Attributes, Framework and Primitives namespaces. The projects behind those usings are probably being renamed to Imagine at the same time, since the Blaster, TimeSeekers2, MapItOut and other test drivers get the same swap. Once the old namespaces are gone, these usings will not resolve.

I am keeping this to a plain rename of the root segment in each using and in the namespace declaration. Type aliases or a shim namespace would only prolong the old name. The body, the System using, and the AutomationMode attributes stay as they are. After that, the check is that the project builds and that the automation runner still discovers this driver under its new namespace and runs the modes it lists. Anything that names the old namespace by string, such as configs or reflection lookups, still needs a look.